In the TFUITable namespace, three statements end with a doubled semicolon. Two are the ReadColumn calls that assign colFK and colFKShow. The third is the assignment of m_bShowInTableByUser from m_bShowInTableByTF. Each stray semicolon is an empty statement. It adds noise, can set off analyzer warnings, and makes readers wonder whether something was left out. The code should read cleanly while behaving exactly as it does today.

In three places a statement ends in ";;". The first two are the ReadColumn calls that fill colFK and colFKShow, each passing false for bReadAllFKList. The third copies m_bShowInTableByTF into m_bShowInTableByUser. The extra semicolon is only an empty statement, so the compiled behaviour is the same, but it reads like a typo. That matters most in the third case, which sits just before the "if (bReadAllFKList)" block. A reader could briefly worry that an empty statement is attached to that if, even though it is not.

The fix is to delete the second semicolon in each of the three spots and touch nothing else. I am not reformatting or restructuring the nearby foreign key lookup code, because that would mix a cosmetic cleanup with logic changes. None of the three sites sits directly after a control keyword, so removing the empty statement cannot change control flow. No other file needs changes. I don't see a behaviour worth a new test. A clean build, plus the existing tests for foreign key column reading and table visibility if there are any, should be enough to confirm nothing moved.